Code that handles the behavior graph's states and nodes is cluttered with explicit casts. These include casting the result of `ParentFile.QuickDeref` to `hkRefFile`, and wrapping `ParentNodes`, `ChildNode`, `StartState` and `States` in `hkRefMakerList<...>` casts before calling `QuickDeref`, `ClearRefs`, `AddRef` or `RefCount`. The casts make simple checks, such as whether all selected states share a file and a parent state machine, hard to read and easy to get subtly wrong. I want these call sites to read naturally without any casts. Behaviour should stay exactly as it is today: the same checks, the same start-state handoff and the same child-node moves.

In the blend-wrapping command, the code takes the first state's parent file through `ParentFile.QuickDeref(0)`. It then loops over `m_states` and gives up, returning false from the availability check or returning early from the execute path, if any state's file differs from that file or its first parent node (as `hkStateMachine`) differs from `m_parentStateMachine`. During execute it checks whether `StartState.QuickDeref(0)` is the state being wrapped. It moves each state's child into the blend by clearing the child's `ParentNodes` and calling `AddNodeToBlend`. Finally, if the start state was among those wrapped, it repoints `StartState` at the new state's `RefEntryPoint`. At every one of these points the reference-list member is cast to `hkRefMakerList<hkBaseNode>` or `hkRefMakerList<hkState>`, and the file deref result is cast to `hkRefFile`.

The casts exist only because the members aren't exposed with their concrete typed-list element types. Related code in the other changed files, such as the replace-child command, the transition-from-states command and the transition setup code, goes along with dropping the same casts, including `hkRefFileItemBase` and `hkBaseNode` upcasts before `ParentFile[0]` and `ParentNodes[0]`. I'm removing the casts at each call site in this file so they call the members directly. The alternative would be small helper wrappers per file. That would just move the noise around, and the typed members are the natural home for it. The removed casts probably matter for compilation, so once they are gone I still need to confirm that `ParentFile`, `ParentNodes`, `ChildNode` and `StartState` resolve to types whose `QuickDeref` returns the element types used here.

The equality comparisons need care. With the `(hkRefFile)` cast gone, `!=` between two `hkRefFile` values must still be plain reference comparison, and it will be as long as `QuickDeref` returns `hkRefFile`. The `as hkStateMachine` checks keep their meaning because `as` already tolerates a null or different node. The null guard on `refFile` stays. Order matters in the child move: `ClearRefs` on the child's parents runs before `AddNodeToBlend`, and that must not change. So must the `ClearRefs` followed by `AddRef` on `StartState`.

Tests should pin down the following. Wrapping is refused when the selected states come from different files or different state machines. A wrapped start state hands the start role to the new blend state. Wrapped children end up in the blend rather than being deleted with their states.